The settings form and its neighbours no longer build against the current CyreRel library. They still use old feature names (no_fingerprint, rapaport, ModifyLink), call GetFeatures with a named argument it may not accept, and reference Settings ambiguously. The form should compile again and behave as before: the Public Camera title suffix, the Rapnet controls, and their licence gating.

In this form, the constructor appends " (Public Camera)" to the title when GetFeatures(Features.no_fingerprint, false) is true. The Rapnet ID textbox and validate button are disabled when GetFeatures(Features.rapaport, false) is false. The Rapnet checkbox shows as checked only when that feature is on and settings.RapnetChecked is true, and the stored flag is left alone. The Features members these calls name appear to have been renamed to PublicCamera and Rapnet, the names the sibling settings code already uses. So I am pointing each call at the current member rather than adding aliases in the library. I keep the second argument as false everywhere, so no dialog appears while the form loads. I am also dropping the cyreria.Reports using, which probably no longer resolves or clashes with something.

The other files need matching fixes. ModifyLink becomes ModifyScanLink. The showdialog: named argument becomes positional, probably because the parameter name in GetFeatures differs now. Bare Settings references are qualified as CyreRel.Settings or CyreRel.Properties.Settings so they are not ambiguous. Several unused usings also go. A test should check two things. With Rapnet unlicensed, the checkbox stays unchecked and the ID controls stay disabled, while RapnetChecked is untouched. With PublicCamera on, the title carries the suffix exactly once.